The `CheckAllocationQty` overload that takes an `OrderGuideItem` is hard to follow. It picks out the allocations that are live today. Then it parses the first allocation's start and end dates again and checks the same window a second time, inside three levels of nesting. Please flatten it so it finds the live allocation once and goes straight to the quantity check. The behaviour must not change. An over-allocation still clears case quantity, unit quantity and case total price, returns "0.00", and shows the same alert. Unparseable dates must be treated exactly as they are now.

Today the method asks `AllocationDB` for the allocations matching `orderGuideItem.ProductId` and filters them with a predicate. The predicate `TryParse`s `StartDate` and `EndDate` and keeps items whose start date is on or before today (UTC) and whose end date is on or after it. The method then checks `Count() > 0` and calls `FirstOrDefault()` several times. It `TryParse`s that first item's dates again and re-tests `startDate.Date <= DateTime.UtcNow.Date` and `endDate.Date >= DateTime.UtcNow.Date`. Only then does it compare `AllocatedQty - SoldQty` against `CaseQty + UnitQty`. The inner checks can never fail, because the filter already guarantees them. The result is only noise and extra depth.

Those repeated `Count()` and `FirstOrDefault()` calls probably re-run the filter each time, if the lookup returns a lazy sequence. I still need to confirm what `GetItemsFromIdOfField` returns. The plan is to pass the same predicate straight to `FirstOrDefault`, so the sequence is walked once and stops at the first live allocation. A null check then replaces the count check. I'm keeping the `TryParse` semantics on purpose. An unparseable date becomes `DateTime.MinValue`, so a bad start date passes the start check and a bad end date fails the end check. The comment explaining this moves up beside the predicate. The `ProductMod` overload uses a separate `LiveToday` helper, which is tempting to reuse. But that helper uses `Convert.ToDateTime` with empty-string guards, which throws on malformed text instead of defaulting. Sharing it would change how this path handles bad dates, so I'm leaving the two predicates apart.

The body after the null check stays as it is. If `totalAllocation < combinedTotal`, it zeroes `UnitQty`, `CaseQty` and `TotalPriceCase`, sets `dText` to "0.00", and posts the "You have used all allocated Qty for" alert through `Device.BeginInvokeOnMainThread`. The comment giving the 10-allocated, 8-sold example stays with it. When there is no live allocation, or the lookup returns null, `dText` comes back unchanged, just as before.

Tests should cover four cases. The first is a product with no allocation. The second is an allocation that has ended or not yet started, which should leave the item alone. The third is a live allocation with enough remaining, which should also leave it alone. The fourth is remaining less than case plus unit quantity, which should zero the three fields and return "0.00". Two more pin the date handling: a garbage start date with a valid future end date still counts as live, and a garbage end date never does. Another checks that with several live allocations, only the first in lookup order is used.